Many MITETOR source files still import DevExpress namespaces they never use, mostly XtraTreeList and XtraLayout.Customization. The unused imports clutter the files and make it look as if the code depends on those DevExpress parts. They should go, with no change in behaviour.

This module file imports DevExpress.XtraLayout.Customization, DevExpress.XtraTreeList and DevExpress.XtraTreeList.Columns. As far as I can tell, nothing in it uses a type from those namespaces. It works with layout, nav bar, pivot grid, printing and scheduler types, and those come from other imports that stay. The same kind of stale import is spread across many files in the solution, so I am treating this as one cleanup sweep rather than a fix to a single file. In this file I drop only those three imports and keep DevExpress.XtraLayout, DevExpress.XtraScheduler and the rest.

The risk is that a type name is only resolved through one of these imports. A TreeList or TreeListColumn reference, a customization form type, or an extension method would all depend on them. The check is a clean build of the whole solution with no new errors or ambiguities. Designer-generated partial files probably carry their own imports, but they still need a look. No behaviour changes, so there is nothing new to test beyond the build passing and the existing screens behaving as before.